When the app starts offline with an expired access token, the refresh attempt fails and the user ends up signed out, as if the server had refused the session. An offline start should fail as offline and keep the stored session.

In SupabaseClient, the session-returning method calls Token() to refresh if needed, and returns null on any ApiException. A genuine refusal, such as a 4xx from the token endpoint, and a network failure take the same path. Probably the network failure surfaces as an ApiException with Status 0, so the caller treats it as "no session". Restore then signs out and the stored session is likely lost. I'll narrow the catch with a filter, `when (x.Status != 0)`, so only server answers become null and the offline exception reaches the caller. Catching HttpRequestException separately won't work, because it is probably already wrapped by then. Checking the status is the smallest way to tell the two cases apart.

The existing refused-refresh test stays and gets an offline half. That half uses a handler that throws HttpRequestException. It asserts that LiveAuth.Restore throws an ApiException with Status 0 and that the store still holds the "old" access token.